The console runner's "post" command refuses notifications that grant shards, but it still accepts the billing plug-in's purchase-success callback and a shop purchase. Typing either grants resources or items that should only come from won levels or paid, confirmed purchases. Both should be refused.

Today `Program` keeps a `GRANTED` list containing only "DepositSoftCurrency" and "RequestHonorPurchase". A post whose name is on that list is refused, and the runner prints a message saying shards come from won levels and paid purchases. Any other name goes through to the scene. "StandardInAppPurchaseSuccessful" carries a `ResourceValue`, and "DoPurchase" names a `ShopItemId`. The shop probably acts on both, so a typed command can stand in for payment or for the shop's own checks. I could add guards inside the shop handlers instead. But the shop has to keep reacting to these notifications when they arrive legitimately, so the gate belongs in the runner.

I'll add both names to `GRANTED`, update the doc comment, and extend the refusal text to say that items come from confirmed purchases. In the in-app test, I'll replace the "RequestHonorPurchase" post with posts of the two new names, using a large `ResourceValue` and `ShopItemId=Freeze`. Then I'll assert that `Shards()` is still 0.